Hero equipment loaded from Dict_Hero_Quality_Equip has no slot information. The dictionary rows already say which of a hero's equipment positions each item goes in, but the loaded model drops it. That position is needed so the hero screen can place each quality's equipment in the right slot.

Right now DictHeroQualityEquipDao selects only HQEId, HeroId, HQId and GoodsId from Dict_Hero_Quality_Equip. GenerateModel fills just those four fields. So the EquipPosition column never reaches DictHeroQualityEquip. The new UIHero keeps a fixed array of equipment slots, and its comment ties the slot index to EquipPosition 0 to 5. Without the value, callers could only guess slots from row order, which breaks as soon as the table is reordered.

The fix is to add EquipPosition to the select string and read it with GetInteger in GenerateModel. That matches how the other DAOs in this round gain their new columns. The DictHeroQualityEquip model needs an EquipPosition property too, and the database must actually have the column, otherwise the query fails. The entries are kept under cacheKey, so stale cached entries probably need a look. A test should load a known row and check that EquipPosition comes back as the stored value, within the slot range the UI expects.